Bolt and pile (pile/forepole) properties in RS3 carry no values today: a bolt cannot say what kind it is or give that kind's settings, and a pile has no stiffness, strength, skin resistance, head connection or applied force/displacement. Staged changes to pile values also cannot be described. Piles also do not report where their heads and ends are, and beams and piles give no local minor axis. All of this is needed to write complete analysis input for models with bolts, piles and beams. Without it, those supports are missing or incomplete in the computation.

Right now RS3BoltData and PFPData are empty subclasses of PropertyData. PFPApplicationProperties only knows whether the piles form a pattern. PFPGeometryNode only forwards its arguments to the base constructor, and BeamApplicationProperties has nothing beyond its copy constructor. Whatever writes the analysis input therefore has nothing to read for these supports. It gets no bolt kind, no pile stiffness or strength, no force at the head, no pile end points and no beam orientation.

For bolts I keep one settings object per kind in a dictionary keyed by BoltType, together with the chosen BoltType. Switching the kind back and forth then keeps each kind's values, which a single object replaced on every switch would lose. The value comes back as object because the five kinds share no base type here. GetBoltByType returns null for a kind that has no entry. Probably the liner composition in RFC will also want to look bolts up this way.

For piles I follow the pattern the new ParameterStrength already uses. The numbers live in a ModelValues of named ModelParameters with defaults and unit types, so restoreDefaults and unit handling come for free. A value at a stage is the stored value times the PFPStageFactors entry of the same name. That holds only when StageProperties is on, the stage is not null, and the project contains the stage. Otherwise it is the plain value. PFPStageFactors derives from NamedStageFactors and adds a factor for the multi-linear traction curve. The constructor now takes an IStagedProject to build the stage factor dictionary and the BeamData of the shaft. Every place that creates a PFPData needs to pass one, and I still have to go through those callers. The input files spell the skin resistance kinds two ways, so I give the enum aliases with the same underlying values rather than mapping strings separately.

The force or displacement needs the change of its factor from one stage to the next, not the factor itself. At the install stage the change is the whole factor. If the stage is not in the project or is the first, there is nothing to apply. At the removal stage the previous factor is taken away. Anywhere else the change is the difference, and it counts only if it is nonzero. Install is checked first, so a pile installed at the first stage still gets its load.

For orientation I take the minor axis as the component of a reference direction perpendicular to the segment, normalized. The reference is the face normal when there is one and it is not parallel to the segment. Otherwise it is vertical, and for a vertical segment it is the X axis. Piles reuse the same static method, so beams and piles stay consistent. PFPGeometryNode picks up the operation's PFPAppProps and exposes head and end points taken from SupportLines.Of on its clean entity. I still need to confirm that helper returns one line per pile in a stable order.

Tests should pin down several things. A pile value must equal the plain value when staging is off or the stage is foreign, and the product when staging is on. The force-change tuple must come out right at install, at removal, at the first stage, and when the factor is unchanged. The minor axis must be right for a horizontal segment with no normal, a vertical segment, a normal parallel to the segment, and a normal perpendicular to it. Finally, bolt kind switching must keep each kind's settings.